The scene that can be loaded on its own builds the kept 全局管理 object and its three pools with a hand-copied block, duplicating what 开始界面 does. The two copies can drift apart. Both places should produce the same kept object from one definition.

Right now, when 全局管理脚本.Instance is null, this scene makes a "全局管理" object itself. It adds 全局管理脚本 and a 预制体池, then fills 忍者池, 秘卷池 and 通灵池 from 数据资源.角色池. That is line for line what 开始界面 builds before it loads "主界面", and the comment here already says the object is kept from 开始界面. If someone adds a fourth pool or another component on one side only, a scene started on its own gets a different kept object from one reached through the start screen.

So I'm pulling the construction out into a helper, 常驻物体, in the partial Scenes class. 开始界面 calls it and then loads 主界面, and this scene calls it behind the same null check. I keep that guard at the call site because 开始界面 always builds, and a second copy destroys itself in Awake. A test should load this scene on its own and check that exactly one 全局管理 exists with all three pools filled.